When the bare-metal scanner runs on a core against that same core, the scan does not get merged into the core's inventory. barescan is started but not waited on, so its scan file may not exist yet when the merge runs. The inventory scanner is also always reached through the core's own UNC ldlogon share. The server should end up listed as a bare-metal device.

Right now the else branch starts barescan.exe through LaunchBarescanWithArgs and goes straight on. Right after that, ldiscn32 is launched to merge the scan file found at GetTemporaryFilePath. Since barescan runs on its own, the merge can start before the file is written. The fix is to call WaitForExit on the returned Process before going on. The ldiscn32 path is built as \\core\ldlogon\ldiscn32.exe. When the core is this machine, I want that sent to the local install folder. The TargetLists path already gets the same treatment, and I'm moving that check into InstallInfo.CoreSharePath so both callers share it. Hand-coding the check again here would copy the special case the other file is dropping.

Edge cases: a core name given as an FQDN should still match the machine name, and cores other than this one keep the UNC path. The test should run CreateScanFiles against this machine by MAC. It should then assert that the temporary scan file is gone and that GetMachineData lists it as "Bare Metal Provision" with the right name and MAC.